The Size and TotalObjects properties on AnalyzedFolder loop over m_folders and m_files as plain objects and cast each element inside the loop body. That is noisy and hides what the collections hold. The loops should read directly in terms of folders and files, and the results should stay the same.

Right now Size iterates m_folders with an object loop variable, casts each one to AnalyzedFolder and adds its recursive Size. It then does the same over m_files, casting each to FileInfo before calling GetFileLength. TotalObjects starts from m_files.Count plus m_folders.Count and adds each subfolder's TotalObjects through the same kind of cast. The plan is to give the foreach loops the element type directly. C# still does the cast on every iteration, so the behaviour is identical. A wrong element type still throws InvalidCastException, just at the loop header rather than inside the body.

I am keeping the collections as they are. Switching them to generic lists would be cleaner, but that reaches into every place that populates them, and that code still needs a look first. It is the same kind of small cleanup as dropping redundant float casts elsewhere. The try block around Size stays as it is. A test should pin down that Size and TotalObjects are unchanged for a nested tree, for example 2 files plus a folder holding 3 files should give 6.